Every test class that needs a fresh run (film, child, people, business and event tests) carries its own copy of the "name the player if needed, reset state, start a normal game, wait until it has begun" routine. The copies have already drifted apart: some skip the reset or the assertion. I want one shared way to start a run, so every suite behaves the same and a fix only has to be made once.

In this file, StartRichRun gives the player a name if it is empty, through infSetName and InputFieldEnterEvent. It then clears tag_FirstTimeIn and sets IsFirst_Record. It resets isGameStart, isill and GameProcessData, and calls StartNormalGame. It polls up to 50 times at 0.1 s for isGameStart, asserts it, and waits 0.3 s. The other suites repeat this almost word for word. EventTests, for example, skips ResetAllData and the assertion, and BusinessTests skips the final 0.3 s wait.

I'll put a single Game.StartRun next to the scene fixture, using EngineHost.Execute, and call it from every suite. Each suite then adds only its own setup: the money top-up and BBC_Button click here, the 2 s wait in BusinessTests, and the flags PeopleTests sets before starting. The per-suite names (影视, 商业 and so on) collapse into one. That only matters on a first run with an empty name.

EventTests now gets GameProcessData reset during start. It should probably clear isill and tag_idleAbout before its refusal check. The tests should still show that the game has started and that this suite's money-and-open flow works.